The zone-apportionment split button on the layer toolbar carries the placeholder name toolStripSplitButton1, and the building grid's cell-change handler is misspelled "Buiding". These names make the form code and the UI tests harder to read and search. They should say what the controls are.

The button whose face reads "输出当前《分区分摊表》" is declared and built in the designer as toolStripSplitButton1. Its ButtonClick handler, toolStripSplitButton1_ButtonClick, just forwards to 分区分摊表_打印预览ToolStripMenuItem_Click. The 分区分摊表 test finds the control by that same name string through Report. I'm renaming the control to toolStripSplitButton分区分摊表, which follows the Chinese naming the neighbouring menu items already use. I'm also fixing dataGridViewBuiding_CurrentCellChanged to dataGridViewBuilding_CurrentCellChanged, and while I'm in the rename logic, replacing text/text2/flag/num with meaningful names.

Everything tied to the old name has to move together. That covers the field declaration, the constructor call, the Items.AddRange, the Name property, the ButtonClick wiring and the handler method. The resource key passed to resources.GetObject changes too, so the .resx entry probably needs renaming to match, or the image lookup fails. The direct call to the cell-change handler after a deletion must also be updated. The test should keep locating the button by its new name and still produce the same report values, for example 660.00, 775.00 and 85.16%.